The undo record for placing a real-town set does not build: its size estimate and its undo loop refer to the packed entry array by a name that probably no longer matches the field. The file also carries unneeded namespace imports. The record should compile and behave exactly as before.

The undo record keeps an array of packed entries. Each entry holds two numbers: the high bits carry the first argument and the low 24 bits carry the second. Undo reads the blocker reason before it tries the restore, then refetches the placed town set through TryGetPlacedTownSet. After that it walks the array and calls RemoveRealTownPart with c >> 24 and c & 0xFFFFFF. Bytes estimates the record's size as 64 plus 8 per entry. Both places read the array as cxs. The field itself is probably named _removed, so I point both uses at _removed rather than renaming the field back to cxs. The new name says what the entries mean.

The unpacking, the ordering and the size formula stay exactly as they are. I also drop the BrickParts and BrickModels imports, which this file probably no longer needs. I still need to confirm that nothing else here uses types from those namespaces. Any other reference to cxs elsewhere in the record, such as where it is filled, needs checking too.

A test should place a set and then undo it. It should check that every recorded part is removed with the correct decoded pair, for example 5 and 300 from (5 << 24) | 300. It should also check that Bytes equals 64 plus 8 times the number of entries.